The classifiedAs() accessor on Domainmodel_ActivityAssignment, like the same accessor on many other domain model entities, never surfaces native errors. A failure inside the native call is silently ignored, and callers get a set back as though it succeeded. Native failures should raise the usual managed exception, as the other accessors already do.

Today classifiedAs() wraps the pointer from Domainmodel_ActivityAssignment_classifiedAs in an OdDAI_SetOfOdDAIObjectId with ownership false and returns it. It never looks at SWIGPendingException afterward. The doc comment even calls this out as unlike the other accessors. So if the native side records an error, nothing throws here. The pending exception probably lingers until some later unrelated call retrieves it, and that call gets blamed. I'll add the standard check, `if Pending, throw Retrieve()`, right after constructing the wrapper and before returning, matching the other accessors. Since the wrapper doesn't own the set, throwing at that point frees nothing native.

The same gap exists in classifiedAs() across many entity classes: Document, ProcessPlan, Verification, Observation, BreakdownVersion, RequirementAssignment and others. Each needs the same check, and each comment that describes the missing check needs that sentence dropped while the ownership note stays. A test should make the native call set a pending error and assert that classifiedAs() throws the retrieved exception and leaves nothing pending.